Enemy and gameplay scripts clutter their object-spawning calls with explicit casts on Instantiate results. There are also locals that are assigned and never used, and fully qualified Destroy calls. The code should read cleanly and compile without unused-variable warnings. Game behaviour must not change.

In the enemy attack loop, each bullet is spawned by casting the result of Instantiate to GameObject before reading its enemy_bullet_mover. Since bullet_prefab is probably declared as a GameObject, the generic overload of Instantiate already returns GameObject. That makes the cast redundant noise. I'm dropping it here and keeping the temp_bullet_obj local, because the next line sets its target. The other spawning sites in the project get the same cleanup. For blood and explosion spawns whose result is stored in a local and never read, I'll call Instantiate bare rather than assign it. Inside a MonoBehaviour, Destroy can also be written without the UnityEngine.Object prefix.

I need to confirm that each prefab field is typed GameObject. If one is typed Object, dropping the cast would stop compiling. A test should show that bullets still fire three times, still aim within the random offset around the player, and stop once the soldier is dead or the game is over.